The scene-building code keeps copying the same pieces. Enemy floors and weapons, the player's floors and weapons, and the start and shop loading panels are each built the same way in more than one place. The test scene also keeps its own copy of the bullet builder, and that copy gives bullets no sound source, so its bullets behave differently from real ones. I want one shared way to build a bullet that the test scene can reuse, and no more repeated registration loops. Prefab paths, tags and per-weapon power must stay exactly as they are today.

Today `SavasPrefabler.Kaydet` registers enemy floors with a loop over `Tablo.KatGucPara.GetLength(0)`, naming each one "dusman/katlar/kat" plus the index. A second loop registers enemy weapons as "dusman/silahlar/silah" plus the index, over `DusmanSilahlari.Length`. Each loop copies the index into a local before capturing it in the lambda. `Prefabler.Kaydet` repeats the same pattern for "katlar/kat" and "silahlar/silah". The private `Mermi` builds a whole bullet from its path. It takes the name after the last slash, sets the tag to "Mermi_Dusman" when the path starts with "dusman/" and "Mermi" otherwise, and adds a body, a small trigger, a sound source, a sprite and the script. It then sets the script's "power" field from `Tablo.SilahHizGucPara[silah, 1]` and, when an inner type is given, adds a spinning "ic" child with its own sound.

The test scene (`DenemeSahnesi`) cannot use that builder. It is private, and it mixes the bullet itself with weapon-specific details. So the test scene has its own `Mermi`, and that copy never adds an AudioSource. This is the real cost of the duplication: the two copies have already drifted apart.

I will split the builder in two. A public base takes a name, a tag and a script type, builds the bullet, and returns the added script component. Returning the component, not the GameObject, lets callers set fields on it directly, and `.gameObject` is always available from it. The weapon-specific work (the power value and the inner child) moves into a separate private method that calls the base, and the `Mermiler` registrations call that method. The test scene then calls the public base with its own path, tag and type and takes `.gameObject`. Its bullets pick up the sound source as a result. I will also make `Patlamalar` public so the hit-effect names can be read from outside, probably by tests or another scene.

For the numbered series, one helper in `Yapi` takes a prefix, a count and a factory from index to GameObject. That one helper serves both enemy and player prefabs, and the player weapons pass a lambda that reads `BenSilahlari` and `SilahHizGucPara[id, 0]`. The helper must keep copying the index into a fresh local before the closure captures it. Without that copy, every factory would see the final count. Prefab names must still come out as prefix plus 0 through count minus 1. In the same spirit, the start and shop loading panels get one builder that returns the panel and its two animators, so the "loadingSilahAnim" lookup keeps working in both scenes.

Tests should confirm that every registered path still resolves. They should check that enemy bullets are tagged "Mermi_Dusman" and carry the weapon's power, and that sounds play through the real flow. Going from the level list into a level, tapping a floor and then an enemy floor should report a button sound and "mermi0". With sound turned off in settings, the same flow should report no sound at all. The start-menu level click should still show the loading panel with the weapon animator's "start" flag set.